The verification rule crashes when one of the flagged documents has no date: the empty date reaches the date parsing and throws, so the whole check fails. Rows without a date should be skipped, so that the remaining documents are still verified.

Inside the loop over BledneDokumenty.Rows, the guard compares dataRow["data"] with null. A DataRow never returns null for a missing value; it returns DBNull. So the guard always passes, and a row with no date goes on to DateTime.Parse below, which throws. The same is true of the kod_tyt comparison, and the comment should still say so honestly.

For the date, a null check is the wrong test. I could compare against DBNull.Value directly. I would rather route it through ObiektMaWartosc, the file's value-present helper, so the date test reads like the other presence checks. Before I rely on it, I need to confirm that it treats both null and DBNull as "no value". It may also reject empty strings, which would stop blank text dates from reaching the parse as well. I will update the comment to match the new behaviour.

A test should build a table with one row whose data is DBNull and one row with a valid date. It should assert that no exception is thrown and that only the dated row reaches the year handling used in SQL2.